In GUIController, the local that records which action type to auto-select on a level change has a garbled name, autchoLevel, even though it holds an index into actionTypeUnlockLevels, not a level. That misleads readers. I want it renamed to say what it holds, with no change in behaviour.

When levelHasChanged is true, the code walks actionTypeUnlockLevels. For each index whose unlock level equals lvl, it stores that index in a local initialised to -1, so the last match wins. If the local is not -1, it casts it to CarActionType and passes it to game.car.SetActionType. The local is called autchoLevel. That looks like a mangled "auto-chosen level", but it never holds a level: it holds an array index that is then cast to an enum. That is the confusion I want to remove. I'll rename it to autoChosenIndex at its declaration, at the assignment in the loop, and at the -1 check and the cast.

It is a local, so the rename reaches nothing outside this method. The -1 sentinel, the last-match-wins behaviour and the recursive refresh that follows all stay exactly as they are. Nothing else needs to change. A test, if there is one, would only confirm the same action type is auto-selected as before.